The contractor dictionary code no longer lines up with the shared audit enums. Every place that logs a change to a contractor (adding one by hand, importing one from KSEF, saving an edit, deleting, deactivating) names an evidence type and change kinds that the base enums do not define under those names. The project therefore does not build, and contractor changes cannot reach the change history. The code should use the evidence type and change kinds the shared enums actually provide, so that contractor operations build again and keep writing the same audit entries as before.

Each contractor operation in this class follows the same pattern. It creates a ZmianyObiektowClass for an evidence type and the current Operator. It queues an entry through DodajNowaZmiane with a change kind, a description and the contractor's Guid. It then calls SubmitChanges and only after that Save, so a failed insert leaves no audit record. The evidence type is written as TypEwidencji.Kontrahenci. A new contractor is tagged ZmianyNaObiekcie.Dodanie, and an edit, a deletion and a deactivation are all tagged ZmianyNaObiekcie.Aktualizacja.

The problem is naming, not logic. The shared enums in Sekretariat.Base probably call these members Kontrahent, Wprowadzona and Zmiana, so the current references no longer resolve. The same drift shows up in other dictionary classes, where SlownikTyp.KrajeKontrahetow and SlownikTyp.RodzajeTerminarzy are being brought in line with Kraje and TerminarzRodzaj. This class is one more consumer to update. Before editing I still need to check the actual member list of TypEwidencji and ZmianyNaObiekcie, so that I pick the right target names and do not just pick names that compile.

I am changing the call sites rather than adding aliases in the enums with the old names. Aliases would keep two spellings alive for the same meaning. If the enum values are stored anywhere by name, an alias could also produce a mix of texts in the history table. The other dictionary classes are moving to the shared names in the same way, and it is better to keep this class consistent with them. The change touches five constructor calls and six DodajNowaZmiane calls: DodajNowegoKontrahenta, the KSEF import, both branches of the save method, the delete method and the deactivate method.

The mapping stays one to one. Dodanie becomes Wprowadzona for both the manual and the KSEF insert. Aktualizacja becomes Zmiana for edit, delete and deactivation. The comment in the delete method names the change type it records, so that comment has to say Zmiana as well, or it will contradict the code. Whether a deletion should get its own kind is a separate question, and I am not changing it here. The surrounding behaviour stays as it is. The delete path still logs only when the contractor has a Guid. The edit and deactivate paths still assign a Guid to older rows that lack one. Save is still called after SubmitChanges.

One thing still needs a look is how the audit table stores the type and kind. If it stores the enum's integer value and the renamed members keep the same numbers, existing history reads the same. If it stores the member name as text, the way the dictionary Typ column does, old rows would keep the old text and any filter on the new name would miss them. If that is the case, a data update would be needed alongside this change. The descriptions such as "Nowy kontrahent z KSEF" and "Dezaktywacja kontrahenta" stay as they are.

The existing test only covers NIP normalisation and ValidateNip, so it says nothing about auditing. A useful test would go through adding, editing and deactivating a contractor. It would check that each entry carries the Kontrahent evidence type, that inserts are tagged Wprowadzona and edits and deactivation Zmiana, and that the entry points at the contractor's Guid. At minimum, the project building again confirms that the names resolve.